Views can't yet give a control a right-click menu. A view should be able to declare a popup menu with items and nested submenus, and attach it to a control such as a panel, so that right-clicking the control opens the menu and its items run their click handlers.

Today TControl wraps a WinForms control and exposes Parent, which also sets the native control's Parent. The view reader places each component itself: it sets Parent only when the new component is a TControl and its enclosing component is a TWinControl. Menu items won't fit that rule. An item nests inside a popup menu or inside another item, and neither of those is a control. So I'll move placement into the components. TComponent gets a virtual SetParentComponent that does nothing. TControl overrides it to keep the old rule: it sets Parent only when the parent is a TWinControl. The reader then just calls LComponent.SetParentComponent(AParent), and menu items can override it to add their ToolStripMenuItem to the right native collection.

TControl also needs a PopupMenu property. It stores the TPopupMenu and sets FControl.ContextMenuStrip to the menu's FMenu, or to null when the value is null, so clearing the property detaches the menu. A test should check three things: the loaded panel's PopupMenu is the form's menu, the submenu holds its items, and clicking an item fires its handler.